ViewportSurface has three small logic faults. SelectCell accepts any index, including negative or too-large values, instead of only 0 to 14. Hiding a visible surface never tells the owning host to update. Painting can fail when no surface is present. Selection should be range-checked, hiding should notify the host, and painting without a surface should do nothing.

In SelectCell the guard `index >= 0 || index <= 14` is true for every integer, so an out-of-range index reaches the selection and inversion logic. It needs both bounds, so `&&` is the fix. When an index outside 0 to 14 arrives, nothing should change and no listener should fire. A test should pin down -1, 15, and the edges 0 and 14.

In the hide path, the code sets `this.visible = false` and then checks `this.visible` again before calling `L1` on the owner's ControlHost. That condition can never be true, so the host is never told the surface went away. I'll drop the stale `visible` check and keep the suspendCount, IsOwnerShown and constructing guards. A test should see `L1(this, false)` called once when a shown, non-suspended surface is hidden.

In the paint path, `this.surface.x4` is called with only `graphics` checked. I'll also require `surface` to be non-null. needsRedraw is still cleared before that check. Whether that should happen when nothing is drawn probably needs a look.